When a dual-keyed XML table is loaded from downloaded storage rather than from Resources, the result should be delivered only through the finished-load callback. The synchronous out value should be null in that case. Today the method also parses the file synchronously and hands back a dictionary. Separately, a table that repeats a key should log a warning and keep going instead of throwing.

In XMLDeserialize with isResourceLoad false, the code passes the file to load.LoadFromAssetbundleXML with evLoadCompDual. That path delivers the parsed table through evFinishedLoadDual. The method then also always runs parsingDual on fileContents and assigns the result to the out dic. For a non-Resources load, that content is probably the encrypted or still-pending data, so callers get an unreliable dictionary. I'll make the out parameter null unless isResourceLoad is true, so the callback is the single source of the result. Separately, the key loop calls dic.Add unconditionally, and a duplicate key throws. I'll check ContainsKey first, log "SAME KEY = " with the key, and skip the duplicate.

The test should set Application.DataFolder and write an encrypted t_test.zxt under persistentDataPath/XML using csFileManager.EncriptString. It then calls XMLDeserialize with false and asserts two things: the out dual is null, and the evFinishedLoadDual handler received CM000002's a_string equal to "World@n!". The existing Resources-path assertions stay unchanged.